In the real-time display script, the helper that draws a two-digit number onto two digit objects names its input `msecond`. It is really called with any two-digit value, such as minutes or seconds, so the name misleads readers. The helper should carry an accurate name, with behaviour unchanged.

`draw_num` looks up two GameObjects by name. It sets the first one's texture to `num[msecond/10]` and the second one's to `num[msecond%10]`, and skips either object if it is missing. The doc comment already says it shows a two-digit value. The parameter name `msecond` suggests milliseconds, which does not fit that purpose. I am renaming it to `value` in the signature and in both index expressions. This is a pure rename with no change in behaviour, matching the cleanup of unclear names like `temp1`/`temp2` and `imgae` elsewhere.

I am not adding a bounds check or clamp for values of 100 or more. The comment already notes that such values index past the digit textures, and changing that is a separate decision. Callers pass the argument by position, so none of them need edits. A test only needs to confirm that a value like 42 still maps to textures 4 and 2.